On the stage select screen every locked stage button shows the same "locked_1" sprite, whatever the stage. Each locked stage should instead show its own par, so players can see what each stage asks of them before they unlock it.

The stage items now set a locked stage's sprite to "locked_1" in every case I check: stage 02 on the first page, stage 25 on the second, and stage 03 once stage 02 is open. The sprite is probably hardcoded, or comes from a value shared by all stages, rather than from the stage's own data. The fix is to build the locked sprite name from that stage's par, so that "locked_" is followed by the stage's own par. I should not derive it from the player's progress or from the stage's position.

Stages whose par is 1, such as 02 and 25, must still show "locked_1". A stage's locked sprite must also stay the same when an earlier stage opens. That is why, in the progressed case, stage 03 should show "locked_2" next to the opened stage 02. The tests should pin stage 03 to "locked_2" and stage 05 to "locked_3" on the first page. They should also assert "locked_2" for stage 03 after stage 02 is open. Where the par is stored still needs a look.